On a new device with no save file yet, the first save wipes whatever was set before it. For example, the refused social sign-in is lost, so the player gets asked again. A first save should keep values that are already loaded or set.

Right now the save path checks whether the file at mSavePath exists. If it does not, it calls SetDefaults before writing. On a fresh device, InternalLoad finds no file, so it has already applied the defaults. Anything the game then sets, such as UserDeniedSocialSignIn after the sign-in is refused, gets overwritten by that second SetDefaults on the first save. The refusal never reaches disk and is not remembered in memory either.

My fix is to track whether InternalLoad has run. It sets a flag when it fills the fields, whether from the file or from defaults. Save then resets only when the instance was never loaded and no file exists. I would rather not drop the reset entirely. An instance that saves without ever loading still needs sane defaults, and the comment says that discarding earlier values in that case is the intended behaviour. The test should start a new device to the main menu and assert that UserSavedInfo.mCurrent.UserDeniedSocialSignIn is true after that first save.